When the employee relationship generator is built from an execution context, and not from explicit service and organization IDs, generating its SQL fails. The employee sync options never get populated on that path, so reading the employee-filter setting throws. The context path should honour the employee filter when the context carries employee sync options, and simply not filter when it does not.

PrEmployeeToEmployee has two constructors. The first takes a PrEmployeeToEmployeeSyncOptions and sets EmployeeSyncOptions. The second takes an ISqlGeneratorExecutionContext, a table provider and both DB contexts, and leaves the property null. DefineObjectRelationship then reads EmployeeSyncOptions.EmployeeFilterUsed unconditionally to decide whether to add SourceWhere(a => a.IsSelectedForSync == true). On the context path that read throws a null reference. The execution context already exposes SyncOptions, so the fix is for the second constructor to take the options from there. I use an `as` cast to PrEmployeeToEmployeeSyncOptions because the context's options may be some other type, or missing. In that case I want the filter off, not an exception, so the check becomes a null-conditional compare against true. I could throw when the options have the wrong type, but a relationship that reads all employees is the same behaviour as an explicit options object with the filter off. Erroring would break callers that never set employee options.

The property's doc comment currently says a context-built instance throws. It needs to describe the new behaviour. Tests should cover three cases for a context-built instance: options with the filter on produce the IsSelectedForSync where clause, options with the filter off produce none, and null or foreign-typed options produce none and do not throw.